The suspend-related members on StepSequence have misleading names. The suspend depth getter is called GetQualifiedName, the "is this sequence suspended" check is called IsRoot, and starting a suspension is called GetElementData. Callers that check whether an owner is suspended read as if they were checking for a root sequence, and comments have followed that wrong reading. The members should carry names that match what they do, and the comments that repeat the old misreading should be corrected. Behaviour must not change.

At present GetQualifiedName returns suspendCount, and its doc comment even admits the name is wrong. IsRoot returns true when that count is above zero. GetElementData increments the count and, on the move to 1, walks the tokens to suspend pending events and transfers. EndSuspend already has an honest name. It returns early when the count is zero or less, decrements it, and resumes on reaching zero. I am renaming the three members to GetSuspendCount, IsSuspended and BeginSuspend so they match SetSuspendCount and EndSuspend. I am doing a straight rename rather than keeping the old names as wrappers, because the old names actively mislead. Keeping them would leave "root" checks scattered across the scheduler, interrupt and token code.

The rename has to reach every caller. That includes the suspend and resume trace steps, the task-state check, interrupt priority handling, the token-suspended scan, and the wait-count and IsWaitingForSuspendedToken logic on tokens. Comments there that talk about "root-owned" processes should say "suspended owner" instead. The phrase about the run context "not allowing root processing" should describe the explicit-suspension-only flag. Files I have not opened probably also call these members, and the compiler should catch them. Nothing should change in behaviour, so existing tests should pass unchanged. A useful test would pin down that nesting works: two BeginSuspend calls followed by one EndSuspend leave IsSuspended true, a second EndSuspend makes it false, and an extra EndSuspend at zero changes nothing.